The fade component's alpha-setting code is hard to read and maintain. Every place that changes the alpha of a renderer material, GUITexture, or GUIText font material copies the value through a chain of throwaway temporaries with unclear names, then assigns the color back through another temporary. This happens in the fade-in and fade-out paths, the reset-to-opaque routine, and setAlpha. Anyone touching the fade logic has to wade through this noise to see what's going on. The code should plainly set the alpha on a copied Color and assign it back, with behaviour unchanged.

Each branch of the fade code does the same thing today. It computes newAlpha, copies the current Color out of the target (renderer.material.color, guiTexture.color, or guiText.font.material.color), sets its alpha, and writes the Color back. The trouble is in how it does it. The value first goes into a local like anon or anon3. A second local like anon1 or anon4 is then declared only to be the middle link of a chained assignment into col1.a. A third Color local like anon2 or anon5 takes the middle of the chained write back to the component. None of these temporaries is ever read again, so they are pure noise.

The Color write-back itself is needed, and one existing comment says why: Color is a struct, so changing col1.a only changes a local copy. The copy has to be assigned back to the property for the alpha to take effect. I'm keeping that read-modify-write pattern. I'm only removing the extra locals around it.

I could fold all six-plus copies of this pattern into a single helper keyed on theFadeType. That would be a bigger change, though. It would add a new member and shift where the per-type property access happens, and the task is only about readability of the existing statements. So I'll make each site a direct `colN.a = value;` followed by `target.color = colN;`. The per-branch structure stays, and the component-type dispatch and the timeLeft and newAlpha arithmetic stay exactly as they are.

A few details need checking. In the reset routine the temporaries were ints holding 1, which were then widened to float through the chained assignment. Writing `col1.a = 1` directly gets the same implicit int-to-float conversion, so the value is identical. In setAlpha the float parameter alphaSetting goes straight into the alpha. The snapping logic must not move: newAlpha below 0.01 snaps to 0 on fade-out, and above 0.99 snaps to 1 on fade-in, both written as negated comparisons (`!(newAlpha >= 0.01f)`). That negated form also sends a NaN alpha to the snap value, and I'm leaving those lines alone. The local names col1, col2 and col3 are reused across separate scopes, so nothing new collides.

Nothing else in the project should need to change. The removed variables were method locals, so no field or signature changes. setAlpha keeps its public virtual signature, and the reset routine keeps its name and behaviour. I should still quickly search for any other method in this class that uses the same temporary-chain pattern, so the cleanup is consistent. I'll also keep the struct comment attached to the guiTexture fade-out branch.

For tests, the point is to show nothing changed. For each theFadeType value ("GUITexture", "GUIText", "Renderer"), setAlpha with a given value should leave exactly that alpha on the corresponding color and leave the RGB channels untouched. The reset path should leave alpha at 1. Over a fade-out, alpha should fall as timeLeft / fadeDuration, reach exactly 0 once it would drop below 0.01, and set fadeCompleted at the end. Over a fade-in, alpha should follow 1 - timeLeft / fadeDuration and become exactly 1 once past 0.99. These checks guard against anyone dropping the write-back later, which would silently stop the fade.